The sync engine and its helpers spell the pending database action of a changeset entry in several different ways: wait-for-insertion, skip, no-action, big-edit, deleted, changed, ignore and so on. The step that turns the changeset into insert, update and delete lists only understands one vocabulary, and it throws on anything else. Every producer and consumer should use the same small set: insert, update, delete, none and error. Subscription state should also use a single name, so that entries from the engine, the crypt rename helpers and the validator are all read the same way.

Right now the local-member code in this engine marks entries with DbAction.WaitForDbInsertion, WaitForDbUpdate and WaitForDbDeletion, and uses DbAction.Skip when a safety-copy rename fails. The crypt rename helpers mark theirs with NoAction, BigEdit, Deleted and Changed. The changeset builder switches on Insert, Update, Delete and None, drops Ignore, and throws ArgumentOutOfRangeException for any other value. With that many spellings for a handful of meanings, it is hard to tell which producer maps to which list. An entry whose value is not one of the builder's cases would probably throw in Build rather than being queued. I want one vocabulary everywhere.

The mapping follows from what each site means. A new member created in HandleNameConflict, including the safety-copy case where IsRenameToSafetyCopy is set, becomes Insert. The existing-member-needs-update branch becomes Update. The recursive-delete guard at the top of the delete handling checks for Delete. In the crypt helpers, NoAction becomes None and BigEdit becomes Update. The overflow member's removal becomes Delete, and the freshly created overflow member, which goes through AddEntry, is really an Insert. The engine's Skip and the builder's Ignore both mean "could not handle this, leave it out", so they collapse into Error, and the builder keeps dropping it. The "Can't update" log in the update path then keys on Error. I also align SubscriptionType: this engine and the container validator both move from Subscribed to Checked, so a new member and the validator's pass-through check agree.

I could instead leave the old names in place as aliases of the new ones. That would keep two spellings alive and leave the confusion where it is, so I prefer renaming every use. The promote-only-if-untouched pattern stays as it is, under the new names. In this engine, the final helper only turns None into Update. In the crypt helpers, a key member, or the existing key member on rename, goes from None to Update. Any pending insert, delete or error is kept. That preserves the rule that a member created earlier in the same pass is still inserted rather than updated. The guard against double-deleting must now compare against Delete. Otherwise an ancestor's recursive delete would let a child touch its parent and hashes a second time.

Beyond this file, the enum definition itself, the builder, the crypt rename helpers, the crypt container strategy and the validator all have to move together. Any other producer of DbAction or SubscriptionType still needs a look, because a leftover old name would either stop compiling or reach the builder's default branch. Comments that still mention the old names should be brought in line as well.

Tests should pin down a few things. Build sorts Insert, Update and Delete into their own lists and silently drops None and Error. A name conflict that ends in a safety copy yields Insert with IsRenameToSafetyCopy set. A failed rename yields Error and leaves the member's earlier name alone. An entry already marked Delete is not processed again. The None-to-Update promotion leaves a pending Insert untouched. A new local member comes out with SubscriptionType.Checked, and the validator lets a container with that subscription type through without decrypting its key.